When a script calls sys.exit, the interpreter reports success no matter what status was passed, and it drops whatever the script printed beforehand. A non-zero exit should count as a failure. A bare or zero exit should count as success. In both cases the printed output should be returned, so callers can see what happened.

Both execution paths, statement and expression, catch SystemExitException around script.Execute. Each returns a bare ExecutionResult with Ok set to true. That throws away the exit status and never reads the output stream, so a script doing sys.exit(3) looks like it succeeded with empty output. The existing SysExit_CountsAsOk test even pins that behaviour down. I'll bind the exception, compute Ok from GetExitCode(out _) == 0, and read the stream. The output is read the same way as elsewhere: rewind the stream to position 0 and read it with a UTF8 StreamReader. The fix has to go into both catch blocks, since they are duplicated.

A bare sys.exit() should probably give exit code 0, which makes that case Ok. The test should be renamed and cover both the statement and expression variants. It should check that sys.exit(3) after printing "before" returns Ok false with output "before". It should also check that a bare sys.exit() after printing "done" returns Ok true with output "done". Output is compared after TrimEnd to ignore the trailing newline.